The party manager still carries legacy status aliases, where "OK" and "None" both actually mean "not in party". Reads like "status != OK" look like error checks but mean "is in the party". Callers should name the real status so the code reads truthfully, with no behaviour change.

Right now this UI code sets flag3 by comparing GetPartyMemberStatus against PartyManager.PartyMemberStatus.OK, or by the entry being the player. OK is only a constant equal to Game.GameData.PartyMemberStatus.NotInParty, and None is the same. So flag3 already means "this character is in the party in some way, or is the player". The alias name hides that. I am deleting the alias class rather than marking it obsolete, because its names actively mislead. Every caller then has to compare against NotInParty directly. That covers this button check and the pickpocket guard that used None, and probably any other caller too, which still needs a search.

Since the constants had identical values, behaviour must not change. The comment about string 402 still says "status is not OK" and would read better reworded to match. Nearby cleanups drop other unused members, such as the GameObject overload of IsControllablePartyMember. A test should pin down that flag3, and so the choice between strings 402 and 403, stays the same for a party member, for a non-member and for the player.